The AC2 standard dew-point field takes a temperature in °C and sends it to the unit in hundredths as a signed 16-bit word. A number outside -327.68 to 327.67 makes the conversion throw OverflowException, so the form crashes instead of rejecting the input. Out-of-range values should be refused like text that is not a number. The custom bar control's paint code should also stop leaking pens.

Right now the handler calls float.TryParse on textBoxAC2_stdTd.Text and trusts the result if parsing succeeds. It then multiplies by 100 and passes that to Convert.ToInt16. For something like 400 or -500, the product falls outside the short range, and Convert.ToInt16 throws. The existing comment even says so. The fix is to make the range part of the parse check: parse succeeds only when value * 100 lies between short.MinValue and short.MaxValue, inclusive. An out-of-range entry then takes the same path as non-numeric text, with no separate message. I'll move the bound note up to the parse line. The linear-write button in another file gets the same guard, so keeping the comparison shape identical keeps the two consistent.

Edge cases are the bounds themselves: 327.67 and -327.68 must still be sent, as 0x7FFF and 0x8000 bits. Convert.ToInt16 rounds, so a value just under a bound still converts. A test should check that 400 sends nothing and doesn't throw, and that -5.5 still arrives as 0xFDDA. Separately, OnPaint in the bar control creates a Pen on every paint and never disposes it. Wrapping it in a using block releases the GDI handle.